The synchronization code does not compile: two calls pass named arguments (`allowDuplicates`, `currentIdentity`) that match no parameter of the methods they call. The build needs to succeed again, while keeping the patch file set's accept/reject behaviour and the download call working as intended.

When a patch is queued, the code calls `_patchFileSet.Add(..., allowDuplicates: false)`. The file set's `Add` takes a boolean under another name, which is becoming `checkIntegrity` in the same work. Named arguments bind by name, so the call fails to compile. `CreateFileSetDownloadAsync(currentIdentity: null, ...)` probably has the same problem, and I still need to check that method's first parameter name and that it accepts null. I could rename the arguments to match, but the boolean's meaning is changing under me. Passing the values by position removes the dependency on parameter names, at some cost in readability.

Passing `false` now means `checkIntegrity: false`. `Add` rejects a file if one of that name is already in the set. It also rejects a file that already exists in the destination folder, without checking its integrity. The existing comment still holds: a rejected file adds nothing to `_filesToDownload` or the size total. A test should show that a duplicate name, or a file already present in the folder, is not queued, while a new file is queued and counted.